Two post-install tests, the one where the update replaces the templates and the one where the update is answered "no", each repeat the same four lines of setup. Both put a new short-named template in the shared Templates folder under appData and an older one in the company's own Templates folder. The copies can drift apart, and the scenario they describe is hard to see at a glance. The setup should be written once and read clearly in both tests, with the tests themselves behaving exactly as before.

Right now UpdateReplacesTheTemplatesAndWritesEachTemplateRecordOnce and UpdateAnsweredNoLeavesTheTemplatesAlone each build a local `shared` path under appData. Each creates that directory, writes "nueva" to f.cfdi.tdf there, and writes "anterior" to Factura.cfdi.tdf in the company's Templates folder. The two copies match line for line. I want one private helper in the test class that does exactly these steps, with a short summary comment saying what state it sets up: a new short-named template in the shared folder over the company's own one. Both tests then call it.

A class-level property like `company` doesn't fit, because the helper has to write files and should run only when a test asks for it. Folding the step into the common per-test setup would also be wrong. Other tests in the class probably expect the shared Templates folder not to exist, so I keep the helper opt-in. It must keep the same file names and contents, because the tests likely check them afterwards. The order matters too: the "no" test still runs its Plantilla UPDATE after the helper. The helper needs `company`, which is declared after it, but for a property that makes no difference. No test assertions change. The check is that both tests still pass unchanged, which shows the helper reproduces the old setup exactly.